The VsHost integration test classes, VsHostScanTests among them, each carry the same setup and teardown. Each copies the sample solution into a unique temp folder, opens a host session on it, and later disposes the session and deletes the folder. This duplication should live in one place, so that fixes to cleanup and copying apply to every test class.

VsHostScanTests implements IDisposable itself. It builds mFolder from the temp path, a class-name prefix and a GUID, calls CopyFromRepository for "stubs/VisualStudio/sample", opens a VsHost.HostSession on Sample.sln, and in Dispose closes the session and deletes the folder recursively. GlobalDatabaseWindowTests, TemplateTests, LanguageJobsTests, SourceChangeTests and CppProjectTests repeat this almost word for word. ToolWindowTests even has its own CopyFolder and resolves the repository path by hand. I'm moving it all into a shared base, SolutionCopyFixture. Its constructor takes the repository-relative folder and the solution file name, because CppProjectTests opens SampleCpp.sln rather than Sample.sln. It owns mFolder and mSession and has an overridable Dispose.

VsHostScanTests then only passes its two arguments to MyBase.New and drops its own Dispose. Classes with extra resources, such as LanguageJobsTests' translator process and SourceChangeTests' timer, override Dispose, release their own resource, then call MyBase.Dispose. CppProjectTests initializes mRcFile from mFolder in a field initializer, so the base field must be set before the derived initializers run. That is probably fine, since in VB the base constructor runs before derived field initializers, but it needs a check. The existing tests still passing, and leaving no temp folders behind, is the test that matters.